When the work order filter panel restores saved priority filters, the wrong priority rows show as checked. Applying the restored filter then lists work orders for the wrong priorities. The restored priorities should check their own rows, so that applying them returns exactly the work orders with those priorities.

Right now, when the table source restores a non-empty `workOrderListPriorityFilter`, it marks `IsCheckMarkVisible` on `workOrderFilterListModels` at indices 0, 1 and 2 of `_filterList[0]`, for Low, Medium and High. The priority rows in that section are offset by one. Index 0 is probably some other row, so every stored priority checks the row just above its own. Because applying the filter reads the checked rows back, a restored High turns into Medium, and High's own row is never checked. I shift the three assignments to indices 1, 2 and 3. Looking rows up by their priority value would be sturdier, but fixed indices match how the surrounding code addresses rows, so I keep the fix small. The rule that a section is skipped when its stored filter is empty stays as it is.

The test signs in and opens all work orders and the filter panel. It restores only Low and High through `UpdateValuesInView`, with every other filter list empty, and then taps apply. I pick two priorities that are not next to each other so that any offset changes the result. The test asserts that the row count equals the number of non-deleted work orders whose `WorkOrderPriority` is 1 or 3, which are presumably the stored values for Low and High.